When the app resumes and recovers a connection, the cancel action (Escape or the close button) does not stop that recovery. Also, when the recovery finishes, it clears the busy state even if another operation set it and is still running. Cancel should stop recovery, and busy should stay on until the operation that set it finishes.

Right now the finally block of the resume run drops resumeCancellation only if it is still the same instance. It then sets resuming to false and, when the window is not closing, calls SetBusy(false) with no further check. If another operation marked the window busy while this run ended, or this run's resuming flag had already been cleared, the unconditional SetBusy(false) hides a busy state that belongs to someone else. I keep the value of resuming in a local before resetting it and call SetBusy(false) only when this run set it. ProcessSubscriptionSchedule still runs either way, because held-back subscription updates need rescheduling no matter who owns busy. That this run's resuming flag marks it as the owner of busy is an inference I still need to confirm against where resuming and SetBusy(true) are set.

The cancel handler currently only cancels action while busy or clipboardReading is set. A resume run has its own token, so cancel never reaches it. I add resumeCancellation?.Cancel() next to action?.Cancel(). The engine-side tests alongside this check that a cancelled connect ends Disconnected with no owned processes, even when teardown throws. A UI test should check that cancel during resume stops recovery and that a second operation's busy state survives the resume's finally block.